Several scene effects misbehave. The wind curl generator keeps spawning curls under its transform without limit, so a short period piles them up; designers need a configurable cap on how many curls exist at once. The board's texture swap writes to the wrong, lower-case texture property, so the texture is never applied. The walker's foot IK script sets IK goals outside the IK pass, which can log errors, and the foot correction isn't reliably observable. The effects scene test should check that curls stay capped, that the texture really changes, and that foot IK runs cleanly.

The effects test currently builds a WindCurlGenerator with period 0.02 and never checks how many curls accumulate under "curls". I want the generator to accept a maximum count, and the test to pass maxCurls=3 and assert that the "curls" object has exactly three children after the early run. That pins down the cap as a hard limit on live children rather than a soft throttle. The generator itself needs the new setting and has to skip or recycle spawns once the limit is reached. Which of the two is better still needs a look.

The texture check asserts on "_mainTex". Unity's standard property is "_MainTex", so changeMaterial was setting a property the shader doesn't have, and the test was reading back that same misspelling. Fixing only one side would break the assertion, so both changeMaterial's SetTexture call and the test move to "_MainTex". That way the test confirms the real main texture is "planches".

For the walker, IKCorrect sets the foot IK goals in its IK callback and again in LateUpdate. LateUpdate also sets the weights. Calling SetIKPosition outside the IK pass is probably what produces error logs. The old test read GetIKPosition from outside the pass, ran 0.04s, and compared the values. That mostly exercised the misuse rather than the correction. I'll drop LateUpdate and move the weight calls into the IK callback. The test should read the IK position through a host helper that samples it during the IK pass. It will expect y of 1.5 to three decimals and assert that the captured log has no line starting with "Error". The box position assertion stays as it was.